Remote SQL calls misbehave when several run at once or when the network is flaky. Two slow calls can both open the abort dialog. A call that finishes quickly can clear the "dialog in use" state while another call is still showing it. Starting a transaction gives up on a transient WCF communication error instead of retrying. When the user aborts a connect, the server proxy and channel factory from the background call are never released. Concurrent calls should share the dialog correctly, transient errors should be retried, and aborted connects should not leak resources.

`WaitForCompletionOrUserAbort` guards the abort dialog with the `OneWaitForCompletionOrAbort` singleton. It spins while `IsWaiting()` is true and then calls `SetWaiting(true)`. Check and set are separate steps, so two threads can both see the dialog as free and both claim it. The `finally` block also calls `SetWaiting(false)` on every path. That includes a call whose wait handle signalled within `nTimeout` and that never touched the dialog, so it can reset the flag while another call is still showing it. I'll do the check and set as one step inside a small static helper that locks and returns whether it took the flag. The caller records ownership in a local `bOwnsDlg`, and `finally` clears the flag only if that local is set. I could fold atomicity into the singleton itself, but its implementation lives elsewhere and I'd rather keep this local. I still need to check whether any other code calls `SetWaiting` without going through the same lock.

In `AsyncBeginTran` the retry loop handles `System.Net.WebException` but not WCF's `CommunicationException`, so a dropped channel fails the transaction outright. I'll catch it, bump `retryCounter`, trace the retry, sleep half a second and `continue`, matching the existing pattern. One catch matters here: `FaultException` derives from `CommunicationException`, and a fault means the server itself reported an error, so retrying it would be wrong. I'll catch `FaultException` first and rethrow it so server errors still reach the caller. I'm assuming the loop condition already caps the attempts; the trace text says "of 5", and I should confirm that the bound really is five.

In the connect path, a user abort sets `hRetVal` to -1002 and adds the URL to `InvalidURLList`, but the async delegate `cp` is never ended. The `IRemoteSqlService` proxy and `ConfigurationChannelFactory` it eventually returns are simply dropped. Blocking on `EndInvoke` here would undo the point of aborting. Instead I'll register a one-shot wait on `ar.AsyncWaitHandle` with the thread pool. When the background call finishes, the callback calls `EndInvoke` into throwaway locals, ignores any exception since nobody is listening, and calls `Abort()` on the factory if one came back. The wait uses an infinite timeout and executes once, so it fires exactly when the call ends and no earlier.

Tests should cover four things. Two overlapping slow calls must never show the dialog at the same time. A fast call must not clear the flag held by a slow one. A `CommunicationException` from `BeginTran` must be retried, while a `FaultException` propagates immediately. After an aborted connect, the late-arriving factory must be aborted once the background call completes.